A licence file whose "format", "payload" or "signature" field holds a JSON object or array instead of a string makes the status action fail outright instead of reporting why the file is rejected. Status should still answer and name the reason, for example the unknown format.

The reader currently pulls the format, payload and signature fields with a direct (string) cast on each JToken. For a missing key or a plain string that works. But when a field is an object such as {}, Newtonsoft's explicit string conversion throws. That exception is not the FormatException the base64 block catches, and it is raised outside the earlier try around parsing. So it probably escapes, and status errors instead of going through Fail with a readable message. Using root[...]?.ToString() instead keeps a missing key as null and turns any token into text. An object then reads as "{}" and falls into the normal "unknown license format" message, while an object or array payload or signature becomes text that fails base64 decoding and lands in the existing "damaged" path.

One nuance I need to check: a JSON null value now becomes an empty string instead of null. FormatMatches should still reject it, but that needs a look. The test writes a file with "format":{} and asserts that status does not error and that the license text ends with ": unknown license format '{}')".